Resolving INF strings with more than one %token% gives wrong text. Every token gets the value of the first known one. A "$" inside a string's value is treated as a substitution. I want each token replaced by its own literal string, and unknown tokens left as they are.

Right now ResolveString runs VariableRegex.Match once and looks up only the first token's variable. It passes that value through match.Result, so a "$1" in it is read as a group reference. Then it hands the result to VariableRegex.Replace as the replacement for every token. So "%Desc% by %Mfg%" comes out with Desc's value twice, and "Widget $1" does not survive intact. If the first token is unknown, nothing is resolved at all, even when later tokens are known.

I'll switch to Replace with a MatchEvaluator. The evaluator looks up each match's own variable and returns the value verbatim, because returned strings are not scanned for "$" patterns. When the variable is not in Strings it returns m.Value. The cache stays keyed by the input string, and an unresolvable input naturally caches as itself. Tests should pin "Widget $1 by Contoso Mfg and %Unknown%", a lone "%Missing%", and culture switching. The cached results probably need a look, so that stale values are not served after SelectedCulture changes.